The IRC server window misbehaves in several ways. Registration always sends a fixed placeholder password instead of the configured one. Handlers for incoming network data and for disconnection touch the form from whatever thread raises them, which can fail or act unpredictably. When every nickname has been refused, the nick counter keeps climbing past the last one. Closing the window leaves the server connection open. The window should register with the real password, update the form safely, stop cleanly after the last nick and end its connection when it closes.

Right now clientIncomingData answers the first data from the server by sending PASS with a hard-coded placeholder, then NICK and USER built from dNick(CurrentNick) and dEmail. I'll send dPassword in its place. This handler and clientDisconnected both write to controls (Log, swConnect.Enabled, the text box), but the client probably raises them from a socket thread. I'd rather not wrap each control access separately. I'll put a guard at the top of each handler: if InvokeRequired, re-invoke the same sub on the UI thread with the same argument and exit. That keeps the bodies unchanged.

For reply 433, the code now bumps CurrentNick first and then checks it against 2. On the third refusal the counter already sits past the last index before the else branch runs, and every later 433 pushes it further. If I check CurrentNick < 2 before incrementing, the counter stops at the last valid nick, and the else branch still reports that all nicknames have been tried.

In the Closing handler the children are killed, Paneleer(False) runs and KillWindow is called, but the socket is never closed. I'll call Client.Disconnect, but only when swDisconnect.Enabled, so an idle window doesn't disconnect twice. A test against a fake server should check that the exact PASS/NICK/USER lines use the configured password. It should also check that each refused nick leads to the next one and then to the "All nicknames have been tried" message, that manual disconnect logs "Disconnected!" and re-enables connect, and that closing a connected window ends the server side.